When a batch sub-request fails, the batch helper parses the error body with its own copy of the logic the merge code already uses for single requests. The two can drift apart. Batch faults should be built the same way as single-request faults.

Right now the batch path takes the extracted error substring and deserializes it into a dictionary. It indexes d["error"] directly, so a body with no "error" member throws instead of producing a fault. It then parses an optional innererror and builds a WebApiFault from the outer message, plus the inner message and stacktrace when innererror exists. MergeRequests.ProcessError, according to its summary, already does this: it reads error.message, and the innererror message and stacktrace when present. It returns null when there is no "error" member. It is a private instance method, so I'll make it internal static. That lets the batch helper call it without creating a MergeRequests. Its existing caller drops the this. qualifier.

I still need to check that ProcessError uses no instance state, so that making it static is valid. The behavior changes in one edge case: a body without "error" now leaves batchResult.Fault null instead of throwing. Code that reads Fault for faulted sub-batches probably needs a look. Tests should cover three bodies: one with error and innererror (message, inner message and stacktrace), one with error only, and one with no error member.